Object spawning code across the project still wraps Instantiate calls in an explicit (GameObject) cast. Saved builds are restored in the loop that reads the "build" PlayerPrefs entries. The cast is redundant noise that makes the restore logic harder to read. The cleanup should leave loading behaviour exactly as it is.

The loader reads each saved "build" PlayerPrefs entry and splits it on ';'. Field 0 is the item key. Fields 1 to 3 are position and fields 4 to 6 are Euler rotation. It then instantiates the prefab returned by ItemsSetup.Instance.GetPrefab and passes the result to Add along with the item's type. The explicit (GameObject) cast is only needed when Instantiate returns a plain Object. If GetPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing.

I'm doing this as part of a wider readability pass. The same cast goes away in the turret, helicopter, bot ragdoll and GameController build code, and cryptic names are being renamed there too. I should check that GetPrefab really returns GameObject and not Object. If it returns Object, dropping the cast stops the code compiling. Parsing, the order of arguments and the Add call stay as they are. A test should pin down that a saved build still reloads at the stored position, with the stored rotation and the correct item type.